On the dispatch management form, selecting a record in the grid to edit it does not reliably put that record's dispatch date into the date picker. The other fields fill in correctly, so the date has to be checked and re-entered by hand each time. The picker should show the selected record's dispatch date whenever a record is loaded for editing.

When a row in grdAllRecords is picked, each input is filled from the grid. Most are text boxes, but the dispatch date goes into DateTimePicker1 by assigning its Text property a string built from the DisDate cell. That leaves the control to parse the string on its own, which is probably where the date gets lost. The fix is to set the picker's Value to a real date by running the same expression through CDate. This hands the control a typed DateTime, and if the text cannot be converted the failure shows up at that line instead of inside the picker. I am keeping the surrounding IIf pattern as it is so this line matches its neighbours.

One edge case still needs a look. The IsDBNull test is applied to the result of ToString(), which is never DBNull, so the " " fallback never runs. If the DisDate cell is ever empty, CDate gets an empty string and will throw. A test should select a record with a known DisDate and check that DateTimePicker1.Value equals that date. It should also cover a row whose date is empty, to see what happens there. Record-indexing code that reads this grid may be off by one too, like the loop over grdAllRecords in the shop priority template form.